The History entity in the data layer has no way to record a change's previous and new values. Today it carries only short and long descriptions. We need before-and-after data on each history record so that changes can be audited and compared, not just described in text.

The History table is mapped with 12 fields, numbered 0 to 11, with DescrShort and DescrLong as the last ones. I need two more nullable text columns, one for the prior state and one for the new state. Adding them to one part of the code is not enough, because this layer keeps its field definitions in several places that must agree. The enum needs OldData and NewData placed before AmountOfFields. The field-info provider needs string entries. The persistence mapping needs the count raised to 14, with indexes 12 and 13. The entity needs getter and setter properties. In this helper class I follow the existing DescrLong pattern and add static field accessors, so predicates and sort clauses can refer to the new columns.

The enum order must match the mapping indexes, or values will go into the wrong columns. The database table probably needs the two columns added as well. I still need to check that. A test should save a History row with both values set, then reload it. It should also filter on HistoryFields.OldData.